When the map review page is open and a channel video is opened, or an alarm-linked dialog such as audio intercom arrives, the video should go to the map review list. Today the "still on the replay page" check does not reliably recognise that page, so these videos can end up on the wrong path. Both places that make this check need to work.

Both spots compare `m_globalParam.MonitorMainForm.leftPanelShiftButton.CurrentButtonIdx` against `(int)FormSessionClientMain.Page.RECORDREPLAY`. That mixes two numbering schemes. `CurrentButtonIdx` is the index of the left-panel shift button, and the meaning of those buttons is given by `LeftSettingPanel.ButtonFunctonsEnum`, not by the main form's page enum. The two happen to agree only while their orders line up. With a track playback left panel now being added, the button layout probably shifts, and the page value may no longer match the map review button. The first branch calls `m_globalParam.mapReviewList.OpenChannelVideo(channel)`. The second branch handles intercom and check-back linkage based on `actionOpenDialog.iAVStreamDir`.

I could add a mapping from pages to buttons. It is simpler and more honest to compare against `ButtonFunctonsEnum.MAP_REVIEW`, which is the enum that describes this index. Other code that compares `CurrentButtonIdx` with `Page` values probably has the same flaw and still needs a look. A test should cover three cases:
- With map review selected, opening a channel reaches `OpenChannelVideo`.
- With map review selected, an audio intercom action takes the replay branch.
- With any other button selected, including the new track playback one, the non-replay path is taken.